The search-screen test never checks what happens when the user picks an office from the dependency list. Today we only know the search works with the default office. The test should also prove that choosing office 27 still finds that office's own procedure, so a regression in office filtering gets caught.

Today the test fills the date range, ending with dtpFechaFin set to 30 September 2024, presses btnBuscar_Click, and asserts that lbCantidad reads "1". After that it goes straight to picking cmbCantidadSelec and approving the stage. So the only path exercised is whatever cmbDependencia holds by default. An explicit choice in the list could break office filtering, for example by being compared against the wrong key, and nothing would catch it.

I'll extend the same scenario instead of writing a separate test, because the form, the dates and the seeded procedure are already set up. I'll set cmbDependencia.SelectedValue to "27", search again, and expect lbCantidad to still read "1". That pins down that the office-27 procedure is found when 27 is selected. I set SelectedValue rather than SelectedIndex so the check doesn't depend on list order. Whether "27" is a valid ValueMember in the list still needs a look. The approval steps after that stay the same.